Two transition events that compare equal can still produce different hash codes when their protocol properties are stored in a different order. That breaks the equals/hashCode contract and makes hash-based lookups of these events unreliable. The hash should be the same regardless of property order.

Right now hashCode multiplies the running result by 31 and then adds the hash of the protocolProperties collection as a whole. A list's hash depends on element order, so two events whose properties match but sit in a different order get different hashes. The doc comment even says this. Since equals treats those events as the same, they can land in different buckets of a HashMap or HashSet.

I will walk protocolProperties with its iterator and add each element's hash. Addition is commutative, so order no longer matters. I considered hashing a copy of the collection as a set, but that allocates on every call and would merge duplicates, which equals probably does not do. Null elements are skipped, which means a null entry contributes nothing to the sum. The null check on the collection itself stays. I will also rewrite the doc comment. A test should build two equal events with properties in reversed order and assert that their hash codes match, and should also cover a null element.